The page-menu data access class in DormeVo.MySQLDAL is hard to read. The batch routine `DealBySAAS` iterates over a list of menu operations using vague names. The outer loop variable is `index`, which holds an object, not a number. Each inner loop copies its item into a second local for no reason, and the parameter arrays are simply called `array`. Two other methods also hold the `ExecuteSql` result in an `object` and then cast it back to `int`. I want the code tidied so its intent is obvious, with exactly the same SQL, parameters and return values as today.

`DealBySAAS` builds a list of `CommandInfo` entries for a batch. It loops over `PageMenu_list`, and each element is a `PageMenu_SAAS` carrying a `type` string and a `pageMenuList`. For "add" it builds an insert with 13 parameters. For "update" it builds an update with 14 parameters, keyed on PageID. For "delete" it builds a delete with one PageID parameter. Every command gets `EffentNextType.WhenHaveContinueInfo` and is appended to `cmdList`. The logic is fine. The problem is only the naming. The outer loop variable is `index`, which suggests an integer. Each inner loop names its element `item` and then immediately does `var model = item;`. The parameter array is named `array`. The single-row methods further down the file already use `parameters` and `model`, so this method reads differently from the rest of the file.

I'll rename the outer variable to `pageMenu`. In each of the three inner loops I'll declare the loop variable directly as `model` and drop the copy. A foreach variable in C# is read-only, but the code only reads properties from `model` and never reassigns it, so declaring it directly compiles and behaves identically. I'll rename `array` to `parameters` in all three branches, including the index assignments and the `commandInfo.Parameters` assignment. No SQL text, parameter name, type, size or ordering changes. The insert still sets indices 0 through 12, the update 0 through 13, and the delete index 0 only.

Doing the renames inside each branch avoids a larger refactor. I did consider pulling the parameter construction into a shared helper, since the add and update branches duplicate almost all of it. I'm holding off, because that would change structure and raise the risk of an ordering mistake. Update appends PageID as a fourteenth parameter after the same thirteen. The goal here is readability with zero behavioural change, and a helper can come later.

Two other methods in the file end with `object obj = DbHelperMySQL.ExecuteSql(...); return (int)obj;`. One is the method that fills 13 parameters ending with `IsSendSAAS`. The other fills `OrderBy`, `PowerValue` and `OperatorID`. The `(int)` cast on an `object` is an unboxing, which only succeeds if `ExecuteSql` returns an int. Returning the call result directly assumes the same return type. I should confirm that `ExecuteSql` in DbHelperMySQL is declared to return `int`. If it returned a type with no implicit conversion to `int`, the direct return would fail to compile rather than change behaviour silently, so the compiler guards this. I also need to confirm that both methods declare an `int` return type.

Edge cases are few. If `type` matches none of the three strings, nothing is added for that entry, both now and afterwards. Empty `pageMenuList` collections still produce no commands. The delete branch keeps its parameter declared as `MySqlDbType.Int32` without a size, while the update branch uses size 11. I'm preserving that difference rather than normalising it, because normalising is out of scope.

For testing, the useful check is that `DealBySAAS` produces the same command list as before for a mixed input of add, update and delete entries. That means the same command text, the same parameter names and values in the same order, and the same `EffentNextType`. For the two single-row methods, a test should check that the affected-row count from `ExecuteSql` comes back unchanged.